CargarConfiguracion in cProyecto declares a batch of local variables that the routine never seems to use. They clutter the start of the routine, probably raise unused-variable warnings, and make it harder to see what state the configuration load really depends on. They should go, with loading behaving exactly as before.

At the top of CargarConfiguracion there is a long block of Dim statements. Most of them still serve a purpose: iFinArray, the error and warning titles, strPrompt, resultadoBuscar and the adim scratch buffer that is passed to the DXF loader. Others look like leftovers from older country and projection handling: iii, iFinPaises, fich_elipsoides, Pais1, Proyeccion1, Datum1, Datum2, Valor and hemi1. Before deleting anything, I search the body of the Sub for each of those names. With Option Explicit On, VB.NET fails to compile when a removed local is still referenced, so the build confirms the search. I am only deleting declarations and leaving everything else in place. I am not reordering or regrouping the Dims that remain.

There is nothing new to test, because no runtime behaviour changes. What matters is a clean build and the existing test suite still passing. That suite is being tidied at the same time to use shared replay helpers, and any test that loads a project configuration exercises this routine.